The security data service can only fetch a user by ID. Sign-in, password reset and user administration also need to read the security rules (lock-out, time-out, password rules), save a user, find a user by reset GUID or e-mail, search users, and load the user's roles and effective permissions. Without these, the app cannot enforce sign-in rules or check what a user may do.

Today the service contract exposes GetUser(ID) and little else for users. The client-side AppUser is becoming partial so it can hold sign-in logic. That logic reads the security rules once through DataServicesFactory.GetSecurityDataservice() and keeps the signed-in user's permissions in a shared list. It cannot do this unless the contract carries those calls. I add them to the existing interface rather than starting a separate service, because the proxy already wraps this one and every caller goes through the same factory. Each new operation gets a matching pass-through method in the proxy class.

A few semantics need pinning in the doc comments. SaveAppUser treats ID 0 as a new user and returns the ID. GetUserByGUID tries the GUID first, then falls back to the e-mail address, and returns Nothing when neither matches. GetAppPermissionsByAppUserID covers only active roles and collapses duplicates to the highest AccessLevel (1 view, 2 update). That is why AppPermission gains Code and AccessLevel and AppRole gains AppPermissions. The server implementation probably still needs a look. Tests should pin the GUID-then-email fallback, the exclusion of inactive roles, and the highest-level merge when two roles grant the same code.